In the Fourier spectral ratio routine, the local variable named `pi` is misleading. It first holds the degrees-to-radians factor, Math.PI / 180, and later holds 1 / (360 · df) for the group-delay calculation. Neither value is π. A reader who sees `... * pi` inside Math.Cos or in the group-delay line can easily misread the formula. The phase-step temporary is also just called `temp`. I want these names to describe what the values are, so the math can be checked by reading it. The results must stay numerically identical.

Right now the method declares a double named `pi` near the top and never gives it the value of π. Before the loop that rebuilds FspRatioReal and FspRatioImag from FspRatioAmp and FspRatioPhase, it holds Math.PI / 180.0. Before the GroupDelay loop it is reassigned to 1.0 / (360 * fsp.FrequencyInterval). In both places it is a scale factor, and the name suggests an angle constant. Someone reviewing `Math.Cos(phase * pi)` could reasonably suspect a units bug, and the surrounding comments exist partly to explain the name away. Inside the group-delay loop, `temp` holds the difference between adjacent phase bins before it is wrapped into the range -180 to 180. That is exactly a phase step, and the comments already call it that.

I'm choosing a pure rename: `pi` becomes `factor` and `temp` becomes `step`. I considered splitting `pi` into two separately named locals, one per use. That would be more descriptive, but the existing code deliberately reuses one declared variable across both blocks. A single neutral name like `factor` removes the false implication with the smallest possible change and keeps the layout as it is. The comments stay accurate as written, because they already describe the degree-to-radian conversion and the 360·df divisor.

Nothing about behaviour should change. The assignments, the loop bounds (j over pairCount, i from 0 or 1 to nf), GroupDelay[j][0] being set to 0.0, and the wrap conditions `> 180.0` and `< -180.0` all stay the same. Both variables are local to this method, so nothing outside it needs updating. A regression test could feed a known phase sequence and check that the output does not change. The comment's own example fits: a step of -18 degrees with df 0.05 should give a group delay of -1 s. A jump across ±180 should give a wrapped, small delay rather than a large spurious one.